Scheduled tasks keep running when the configuration version changes. A version switch today does not stop the old version's task triggers, and it does not wait for that version's running tasks before closing the version and disposing its versioned services. A task started under version 2 can keep firing or run against a closed version. What is wanted: a switch stops the old version's triggers and waits for its running tasks to finish. Only then does it close the version, load the new one and schedule that version's tasks. It also needs a test showing that a scheduled task only runs while its own version is current.

The test module registers a "tick" task every 20 ms whose workflow just returns Task.CompletedTask. A test cannot tell which version a run belonged to, or whether runs continue after a switch. The new scheduler counts each run on the version current when it starts. The version manager is moving to stopping triggers, waiting for NoMoreTaskScheduledOnVersion, and then closing. I need the tick workflow to leave evidence. I use the creation context the factory receives, and the workflow records creation.ExecutionContext.EntityStore.VersionId per run. I could also have the workflow look up the current version manager, but that reports the version current when the run executes, which can differ from the one it started under. That would hide exactly the leak I want to catch. Ticks runs on pool threads while the test reads it, so it is a ConcurrentDictionary<int, int>, and AddOrUpdate keeps the increment atomic.

VersionId is forced with !.Value. That is fine because tasks are only scheduled after a version loads. The test waits until version 2 has more than two ticks and applies version 1. It then snapshots Ticks[2], waits for version 1 to tick more than twice, and asserts that Ticks[2] has not changed. That pins down that no version-2 trigger fires after the switch completes.